The recipe list and the other kitchen page that lists recipes show an external-link icon whenever a recipe has any link text at all. They open it in a new tab that can still reach this one. The single-recipe view already shows only absolute http or https links and opens them in a tab that can't reach back. All three places should behave the same way.

Today the recipe view builds its link only when `Uri.TryCreate` gives an absolute http or https address, and that check is written inline. The recipe grid in `ListRecipes` and the other kitchen page test only `!string.IsNullOrEmpty` on `ExternalLink`. So a relative path, a mailto address or any other non-web text still becomes an anchor with `target="_blank"`, and that anchor has no `rel` attribute. Copying the inline condition two more times would let the three copies drift apart again. Instead I'll move it into a static `IsWebLink` on `UrlsHelper`, call it from all three places, and add `rel="noopener noreferrer"` to the two anchors that lack it. The helper has to take a null or empty string and return false.

The test in `RecipeTests` should pin the list page on both sides. First, before the cake has a link, the Recipes page renders "Gâteau" with no `a[target=_blank]`. Then, after `SaveRecipe` sets an https link, the Recipes page shows an anchor whose `rel` is "noopener noreferrer". It needs `WaitForAssertion`, because the page loads asynchronously. The existing checks on the single-recipe view stay as they are.